The sticker pack purchase window opens even when the pack cannot be found or is free. In that case the buy banner has no cost set up and may still hold the cost from an earlier pack, so a player could see or act on a stale price. The window should open only for a pack that is found and not free, the same way backgrounds already behave.

Right now the sticker purchase method clears the preview image and calls ShowWindow before anything else. Only then does it look up stickerBundleName in "album_stickers:categories". If the index is below zero, or the cost read from "album_stickers:category_costs" is "free", it returns early. By then the window is already visible, but currCost was never rebuilt and purchaseBanner.SetupCost never ran. The banner can therefore still carry whatever cost and callback the last pack left behind. The old comment admits this ordering was deliberate. The existing comment on the free branch says free items get no buy button setup and keep the previous currCost, and I want stickers to match backgrounds.

The simplest fix is to move ShowWindow so it runs after currCost is created and the banner is set up, and before the sticker list is filled. I could reset the banner in the early-return branches instead, but that still shows an empty window for something that can't be bought. I also need to update the free-branch comment. Callers that expected the window to open for free packs probably need a look. A test should check that an unknown name and a free pack both leave the window closed, and that a priced pack opens it with its own cost.